Two comments in the RedeFast communication code, the ones that describe building the file sent via FTP, still cite an internal JIRA ticket reference. That reference means nothing to readers of the source and ties it to an outside tracker. Remove it so the comments describe only what the code does.

When `ComunicacaoViaArquivo` is set, there are two blocks that prepare output for FTP. The first builds a `StringBuilder` with one line per image byte array, each converted through `ByteArrayToString`. The second writes the current `DateTime` into the image-cleanup file under `PastaParaSalvarArquivosFTP`. Both blocks carry the same comment, which ends with a ticket reference. That reference is noise for anyone maintaining the code, and it could go stale or point somewhere readers can't reach.

So I trim both comments down to "Monta o arquivo, para enviar via FTP." I'm leaving the Portuguese wording as it is to match the rest of the file. The comments carry no other information, so nothing is lost, and no logic changes at all. Because of that, no test is needed; a build confirming nothing else moved is enough. The same reference probably appears elsewhere in the project and is worth a quick search.